The verification-result read handler no longer builds against the updated dataset access API, whose Read now returns its response info through an out parameter instead of ref. The handler needs to match that signature so the verification tool compiles and keeps loading stored results.

Right now the handler declares `info` as a `LoadDatasetResponseInfo` initialised to null and passes it by ref to `DatasetAccess.Read` with the result data name. The dataset access contract has moved to out parameters, so the ref call site no longer matches. The matching save handler's Write call and the HART Read calls also switch to out. Only the argument modifier and the comment that describes it need to change here. The guard after the call stays the same: it checks that `loadDatasetResult` is true, that `info` is not null and that `info.Value` is not null. That check still matters, because an out argument can still come back null even when the call returns true.

The null initialiser on `info` is now redundant for an out argument. I keep it to limit the change.

A test should pin down two cases. When Read returns true with a null `info`, the handler must not dereference it. When Read returns true with a populated value, `ParameterData` flows through as before.